Message classes build field descriptors with a mix of styles for the field id: some wrap the literal in Convert.ToUInt32(...), others cast it with (uint). The noise makes the classes harder to read and compare. All of them should pass the numeric id as a plain literal.

In this class, the single list field "entities" (MESSAGE, list flag true) appears twice, once in the fieldId switch and once in getAllFields. Both places pass its id as Convert.ToUInt32(11814849). That is a runtime conversion of a literal that is already known at compile time. Sibling classes do the same thing with a (uint) cast. I want one plain form everywhere. The bare literal 11814849 is a non-negative int constant that fits in uint, so C# converts it implicitly if the Fdef parameter is uint. The call keeps binding, and the stored id is the same number.

The edge case worth checking is whether Fdef has an overload on another integer type, such as int or long, that a bare literal might bind to instead. I still need to look at that. The same cleanup applies across the other message classes, including the (int) cast in getClassDef. A test should confirm that getField and getAllFields return the same names, types, flags and ids as before.